The On hook classes for the Febucci parsing types, such as TextParser, StylesParser and RegionBase, plus the example events class, mix hook and orig delegate signatures with the event add/remove code. This makes the classes hard to read and maintain. I want the signatures kept separately from the event wiring. Hook subscribers should see no change in names, parameters or behaviour.

Right now TextParser is a single static class. It declares hook_AnonymousMethod and orig_AnonymousMethod, which take three boxed ValueType arguments, and also hook_ParseText and orig_ParseText. The ParseText pair returns string and takes the text and a TagParserBase[] of rules. The other hook classes work the same way: StylesParser and RegionBase declare their orig_/hook_ delegates right after the event accessors. I want to move the ParseText delegate pair out of this declaration and into another part of the same class. To do that, TextParser becomes static partial, and the same goes for StylesParser, RegionBase and ExampleEvents. I could use nested or separate types instead, but that would rename the delegates as subscribers see them, so a partial split keeps every fully qualified name the same.

The other part has to stay in namespace On.Febucci.UI.Core.Parsing. It needs the exact signatures: orig first in the hook, string return, parameters in their declared order. It should also keep the EditorBrowsable(Never) attribute and the doc note that a hook skipping orig must return the final text. The main risk is a leftover duplicate definition, or a part that is not marked partial. Both would fail to compile. A test should build the project and confirm that a ParseText hook still binds and returns its text.